Bit-field writes in the bit helpers misbehave. Writing a value wider than the field into a byte field changes neighbouring bits, though those extra high bits should just be dropped. The 64-bit mask routine hangs or mis-ranges when the mask's top bit is set. Both should behave correctly.

In the byte setter, `valuePlus << 8 - (endBit-startBit+1)` is computed as an int. The high bits of BitsValue that should fall off the top of the byte survive that shift. The following right shift by `8-(endBit+1)` then brings them back to the left of the field, which here means above endBit. The mask clears only the field itself, so those stray bits get merged into neighbouring bits. The comment already states the intent: excess bits are dropped by the left shift first. Casting the left-shift result to byte before shifting right does exactly that. A test should write 0xFF into a 3-bit field at bits 2..4 and check that bits 0..1 and 5..7 keep their old values.

In the 64-bit routine, the inner `while` keeps incrementing j while bit j of mask is set. Once j reaches 64, the shift count wraps, because C# masks a long shift count to six bits. So `mask >> 64` reads bit 0 again. For an all-ones mask the loop never ends. For a mask with bit 63 set it probably walks past 64 and produces a range end beyond the valid bits. Bounding the loop with `j < 64` stops the scan at the top. I would test an all-ones mask and a mask with only bit 63 set, and confirm both return with the expected range.